The capture store writes ticks, minute bars, orders and executions to DuckDB, but nothing reads them back. The charts, the session replay and a table browser need that history. Charts need recent ticks and OHLC bars at the chosen timeframe, plus how many ticks each day holds. Replay needs the ticks and the account's fills and cancels within a time window. The browser needs to page through any table with simple per-column filters and show quick column statistics. Filter input comes from users and must be treated as data only.

Today the store only writes. Ticks go into `ticks`, older data is rolled up into per-minute rows in `tick_bars`, and orders and executions have their own tables. The section before "stats / utils" ends with a method that returns a result, and no query reads rows back for display. Every reader I add goes through the same `_con` under `_dbLock`. I'll put that in one helper, `ReadOrThrow`, which binds named parameters and maps each row through a delegate. It throws when the store is disabled, using `InitError` if there is one. A second wrapper, `Read`, turns any failure into an empty list, because a chart or replay pane should show nothing rather than crash. DuckDB hands timestamps back without a kind, so I mark them UTC in one place.

For ticks I take the newest `cap` rows before the cut-off in descending order and then reverse them. That gives the latest window, oldest first, which is what a chart that pages backwards needs. Each tick gets an Up flag: true when its mid is at or above the previous mid, and true for the first tick. Bars are the harder case. Raw ticks may already have been rolled into `tick_bars`, so reading only `ticks` would leave gaps in older history. I union both sources. Each raw tick becomes a one-count point with o=h=l=c=mid, and each stored bar keeps its own OHLC and tick count. Then I re-bucket with `time_bucket`, taking `arg_min` for the open, `arg_max` for the close and the summed count as volume. The timeframe key goes through `ChartTimeframes.Interval`, and an unknown key returns an empty list instead of an error. Sessions are a per-UTC-day count from `ticks`.

Replay needs ticks in [from, to], capped to the latest `cap` and returned oldest first. It also needs events. A fill is an execution with `last_qty_units > 0` and carries last price and quantity. A cancel (`exec_type` '4') has no fill price, so I left-join `orders` by `cl_ord_id`, take the order's price and quantity, and fall back to 0 when there is no match.

The table browser is where user text meets SQL. Identifiers can't be bound as parameters. So I read the table's columns from `information_schema.columns`. A filter whose column is not in that list fails with a message. Any name that does go into the SQL text is double-quoted with embedded quotes doubled. Operators come from a fixed list. Values are always bound: =, !=, < and > cast the parameter to the column's type, and LIKE compares against the column cast to VARCHAR. A value such as `x' OR '1'='1` is then just a string that matches nothing. The page query adds `$lim`/`$off`. The count reuses the same WHERE clause and drops those last two arguments. `Page` and `ColumnStats` catch errors into an `Error` field and always report elapsed time, so the UI can show a failure instead of throwing. Stats cover count, distinct count, nulls, and min/max cast to text.

The row records (`ChartTickRow`, `ChartBarRow`, `ChartSessionRow`, `ReplayFrame`, `ReplayEvent`, `ReplayEventKind`) and `ChartTimeframes` have to exist elsewhere, and the chart and replay views need wiring to call these readers. I still need to check those.

A test should drive real orders through the harness. A fill plus a cancelled limit order should give exactly two events, in order, with the fill price and the limit price. Ticks should come back ascending and obey the cap. Bars should keep low ≤ open/close ≤ high, start on whole minutes, and their volume should match the session counts. An unknown timeframe should give no bars. A symbol filter should return only that symbol. The quoted-string filter should count zero. An unknown column should produce an error page.